The project's scripts do not compile. The bridge puzzle for part 3 of the Thesauro dungeon, along with many other puzzle, checkpoint, cinematic and utility scripts, marks its methods as overriding something, but nothing in the base class can be overridden. Examples are Awake, the north and south button handlers, the flotation-stop callbacks and the empty Main. Each of these is a compiler error, so the game cannot build or run. The scripts need to compile again. Their behaviour in play must not change, and the methods should stay open for subclasses to customise.

The bridge puzzle class inherits directly from MonoBehaviour. Every method in it is declared `public override`: Awake, OnSouthButtonPressed, OnSouthButtonReleased, StopSouthFlotationAnimation, the three north equivalents, and the empty Main. MonoBehaviour exposes none of these as virtual members. Unity finds Awake by name rather than through inheritance, and the button and tween callbacks are custom names. The compiler therefore has nothing for these overrides to attach to and rejects each one. The same pattern shows up across CheckpointTrigger, the Thesauro room puzzles, the SimpleCinematic subclasses and static-helper classes such as GameTags, GameConstants, MathFunctions and XMLParser. It is one systemic problem, not a local bug. Why every class carries an empty Main is unclear, but it is harmless and I will leave it in.

I see two obvious fixes. I could drop the modifier entirely, or I could declare the methods `virtual`. I'm choosing `virtual`. It resolves the error, changes no signatures or names, and keeps the apparent intent that these hooks can be specialised by a subclass. Reworking the hierarchy around a shared base class with abstract hooks would be far more invasive than a compile fix calls for.

The risky cases are the classes deriving from SimpleCinematic, where Awake is also being turned into `virtual`. If SimpleCinematic itself declares a virtual Awake, the new declaration would hide it rather than override it. That would produce a warning and possibly skip the subclass's setup when called through a base reference. I need to check SimpleCinematic before settling those files. Because Unity's message dispatch is by name, it should still call the most-derived Awake either way. In the MetronPlanet cinematic, Awake assigns enemyController, but no field by that name exists, so I also have to declare a public AIPatrolController field there. Name-based callbacks must keep resolving. Examples are the SendMessage("StopFlotationAnimation") calls and the iTween completion handlers that presumably target StopSouthFlotationAnimation and StopNorthFlotationAnimation by string. Since no names change, they should.

The essential check is that the whole project compiles cleanly, with no remaining override-without-base errors and ideally no hiding warnings. On behaviour, a test should confirm the following for the bridge puzzle. Before any press, the south jump spots have no targets. Pressing the south button assigns southMatchTarget1 and southMatchTarget2 to the jump spots. Releasing clears them to null immediately, before the drop finishes, and the drop's end plays the landing sound and stops the platform's flotation. The same checks apply to the north side.